In GridNode2D, the cached TweenScale component sits in a field named only `_ts`. That name says nothing about what it holds, unlike `_renderer` next to it. The field should be renamed so it is obvious at a glance, making the class easier to read and maintain. Behaviour must stay exactly the same.

GridNode2D caches two components from its Node in the constructor: a SpriteRenderer in `_renderer` and a TweenScale in `_ts`. The tween is used in a few places. After the color stack is set up and `_renderer.color` is assigned from `colorStack[0]`, it calls PlayForward. LightOn calls ResetToBeginning then PlayForward. LightOff calls PlayForward when `restore` is true. The abbreviation `_ts` is the only cryptic name in the class, so I'm giving it a descriptive one, `_tweenScale`, that matches the component type and the style of `_renderer`.

The field is private, so the rename stays inside this class. I still need to update every use: the declaration, the GetComponent assignment in the constructor, and the calls in the setup method, LightOn and LightOff. Nothing outside should depend on the name, though it's worth a quick search for reflection or serialized references to be sure. The call order and conditions stay exactly as they are, so no new test is needed beyond confirming it compiles and nodes still scale when lit.